The skinned form and the Persian date picker misbehave in several small ways. On a skinned form with the maximize box turned off, clicking a caption button can run the wrong button, and clicks near the right edge of the strip are ignored. The hit areas need to match where the buttons are drawn. In Persian mode, a time-only picker should load showing the time. Leaving a field the user has cleared should keep it empty. Switching an already loaded picker to the Persian calendar should show the same date and time rather than misreading the Gregorian text.

The hit test for caption buttons builds a rectangle for the whole button strip. It offsets that rectangle by the button count beyond the border, and one pixel up, neither of which the drawing code does. So the strip ends `num2` pixels left of where the buttons are painted, and a click on the last pixels of the close button falls outside it. The loop also gives every entry in `ControlButtons` a slot. `DrawControlBox` skips a max button when `MaximizeBox` is off, a min button when `MinimizeBox` is off, and any of the three when `ControlBox` is off. With max hidden, the slot drawn as min therefore answers as max. I will drop the extra offsets and skip hidden buttons in the same way the drawing code does. I am not inventing a separate layout model, because keeping the drawing and the hit test in step is the whole point.

For the test I need to reach `OnNCMouseDown` and see which handler runs. A small subclass of `FormSkinBase` can expose a `Press` method and override the max, min and close click handlers to append to a string. I set max, min and close buttons, turn `MaximizeBox` off, and work out the strip from `CaptionButtonSize` and `FrameBorderSize`. A press two pixels inside the right edge of the close slot must give "close". A press one pixel inside the left edge of the first visible slot, on the strip's top row, must give "min" and not "max".

In the picker, the Time format calls `DateTime.Parse` both in the getter path and in the `Text` setter. Text that does not parse, probably including what the mask holds before a time is entered, throws `FormatException`. I will use `TryParse` and fall back to `DateTime.Now`, which fits the existing rule that unparsable text shows today. The test adds a Persian time-only picker to the host and asserts that its text matches two digits, a colon and two digits once shown.

The leave handler checks `IsNullOrWhiteSpace` on the mask text. A cleared masked box still holds its literals, the dashes and colons, so the check passes. The literal-only string is then pushed into `Text`, and the field probably refills with a default. Emptiness really means that no edit position is filled, so I will test `MaskedTextProvider.AssignedEditPositionCount > 0` instead. The test clears the mask in Long and in Time format and calls the protected `OnLeave` through reflection. It then asserts that the text, trimmed of spaces, dashes and colons, is empty.

Switching `CalendarMode` only sets the mode and calls `SwichCalendar`. The mask keeps text written for the old calendar, so a Gregorian 2020 date would then be read as a Persian year. I will read `Value` before the switch and assign it again afterwards, so the date passes through the conversion rather than the raw text. A new test sets a value on a shown Gregorian picker and then switches to Persian. It expects "1399-01-01 08:30" and the unchanged `DateTime`.

Alongside these fixes I will dispose the gradient brushes, solid brushes and string formats that the skin's drawing code creates. I will also bring the `DefaultValue` attributes for the caption colours in line with the colours the form actually uses, and have the title panel take the form's `Text` instead of a fixed "Test".